When a user picks an export folder and then cancels a later folder dialog, the folder selector still reports the earlier folder as a successful pick. Cancelling should make it report no path, so an export never proceeds to a folder the user backed out of.

The folder selector view model keeps the path passed to SetPickedPath and hands it back from GetPickedPathOnSuccess. Its cancel handling probably only marks the dialog as dismissed and leaves the stored path alone. That means a second, cancelled browse still returns the first folder, and the export flow takes that as a fresh choice. I want SetCancelled to clear the picked state, or GetPickedPathOnSuccess to return null whenever the last outcome was a cancel. Either approach works, as long as the view model's own answer stays consistent and callers do not have to check a separate flag.

The test builds a FolderSelectorVm around a mocked IDefaultExportFolderProvider. It sets a path and asserts that the same path comes back. It then cancels and asserts null. The important edge case is cancelling after an earlier successful pick, not only cancelling on a fresh selector. Callers of GetPickedPathOnSuccess probably need a look to confirm they already treat null as a cancellation.